The printing code is cluttered with casts that add nothing, such as a null typed by hand as PrintInvoiceMaster when sales tickets print. This makes the calls hard to read. I want that noise gone with printing behaviour left exactly as it is.

In the sales print loop, which runs SalesPrintNum times, each pass calls Printer.GetInstance().DoPrint with the document, mTicket, the font type, row space, footer blank rows and a null cast to PrintInvoiceMaster. If rs comes back non-empty, it shows the message through DrasaRiaMessageBox. The cast only matters if the compiler needs it to pick an overload. So before I drop it, I still need to check every DoPrint overload with this arity. If another one takes a reference type in that last position, a bare null becomes ambiguous or binds to a different method.

The same tidy-up covers the other printing files. It drops the float casts on FontSize in Font constructors, which assumes FontSize converts implicitly to float, and I need to confirm that. It also drops the object casts in string.Format and the Predicate wrappers around FindAll lambdas. None of this should change behaviour, so the check is that the build is clean. A regression test should confirm that the same ticket prints the same number of copies and that errors still surface as before.